The audit module tags the events it queues (local events, events relayed from agents, and events tied to a device IP and user) with a facility from a type that is being dropped in favour of one shared set of syslog facility numbers. These audit events should still carry the standard syslog LOCAL4 facility, consistent with the other events the server writes itself.

The three queueing routines in mdAudit each fill a QueueData record with a GUID, device, UTC time, severity, the message passed through CheckSQLStr, and the user or device. They take the facility from PelbeVel.Facilities.LOCAL4. The project is consolidating the facilities the server assigns to its own events into a new Facilitys enum, which holds RFC 3164 numbers: local0 = 16 and local4 = 20. The SyslogHost alert code is moving from FacilityTypes.StorageUnits to Facilitys.local0 at the same time. For that reason I point all three audit routines at PelbeVel.Facilitys.LOCAL4. I am not adding a local mapping in this module, because keeping one source for facility values is the purpose of the move.

VB is case-insensitive, so LOCAL4 resolves to the local4 member. I leave the casing as it is and do not touch the other fields. I still need to search the project for any remaining references to Facilities and to FacilityTypes. The device and monitor status enums are being renamed in the same pass, so their call sites need a check as well. A test should confirm that every audit path queues a record whose facility is numerically 20.